When a study's output lines have no name, a colour, width or dash the user sets for one of them in the study style is never applied. The chart keeps drawing those lines with the formula's default pen. Unnamed lines should pick up the user's style just as named outputs do, so that the settings the user chose appear on the chart.

PenOf builds the pen for output k of a FormulaArea. It starts from the formula's attributes and then overrides colour, width and dash from ParentFormula.StudyExtendedProperties, looked up by fd.Name. But it does that lookup only when fd.Name is not null. Unnamed outputs skip the lookup entirely, so the style the user set for them is stored but never drawn. Probably the style dialog keys such lines as "Line1", "Line2" and so on. That needs a check against where StudyExtendedProperties is filled, so the two sides agree.

I'll compute the key from the area itself. It is the output's name when that is non-empty. Otherwise it is "Line" plus one more than the number of earlier entries in FormulaDataArray that share the same ParentFormula. Comparing parents by reference matters because an area can hold several formulas, each with its own Line1. An empty name is treated like null. The ParentFormula null check stays. A test should set a style on an unnamed second output and check that the drawn pen matches it, with two formulas in one area.